The comb-field merger's early exit hard-codes 4 as the shortest token length worth merging, rather than using the minimum the merger otherwise works with. If that minimum ever changes, the shortcut would quietly disagree with it. The list used to compute the merged word's bounding box is also called `digitsOnly`, though it holds every non-border token. Both should read clearly, and merging results must stay exactly the same.

At the top of the merger, a run with fewer than two tokens returns the input words unchanged unless some token's text is at least 4 characters long. That exception covers a single border-separated word like "1|2|3|4". The literal 4 is meant to be the merger's minimum digit count, and the rest of the file probably expresses that as `MinDigits`. I need to confirm that `MinDigits` exists and equals 4 so that switching to it changes nothing. Using the shared minimum keeps the shortcut tied to the real threshold, so the shortcut cannot keep a stale value if the minimum changes.

The second problem is a name. The list that sets x0, y0, x1 and y1 keeps every token whose Kind is not Border, so Maybe tokens are in it too. Calling it `digitsOnly` suggests Maybe tokens are left out of the box, which they are not. I'll rename it `withoutBorders` and leave the filter, the min/max arithmetic, the removal of all trimmed indices, and the Line taken from `trimmed[0]` untouched. The same naming cleanup is going on in other files. Tests should check three things. A single "1|2|3|4" word still merges. A single short token comes back untouched. A merged run with ruling-line tokens at its ends keeps a box that spans only the non-border tokens, while the border tokens still disappear from the output.